The shipment/return report query puts its size-pivoted results into global temp tables with fixed names, ##fh_size and ##th_size. When two users run the report at the same moment, one session drops or overwrites the other's table. Reports then come back wrong, or the query fails partway. The tables also stay in tempdb after the query finishes. Each run of the report should use its own working tables, so that concurrent runs never affect each other. Each run should also leave nothing behind once its result set has been produced.

The method builds one large SQL script through SqlBuilderEntity. It first calls the permission helpers that supply #getdpt, #setdpt and #sty. It then aggregates shipments (#fh) and returns (#th) by size and pivots each of them with dynamic SQL. Because the pivot columns come from the distinct sizeids in #main, the result goes through `exec ('select * into ... from (...) t')`. A local #table created inside that exec would vanish when the exec ends, so the script uses global ##fh_size and ##th_size instead. The final SELECT left-joins #data_main to both of them.

The trouble is that global temp tables are shared across the whole server. Before its SELECT INTO, the script runs "if object_id('tempdb..##fh_size')<>0 drop table ##fh_size", so a second caller can drop the first caller's table between its SELECT INTO and its final join. Both callers can also try to create the table at the same time. Nothing drops the tables at the end, so they linger until the creating session closes. That is probably a pooled connection that can stay open for a long time.

I could change the approach entirely. One option is to create a local temp table before the exec with dynamic columns, but its columns are unknown until the pivot runs. Another is to move the final SELECT into the dynamic SQL too, which means rewriting a long select list as a string. The smallest correct fix is to keep the global tables but make their names unique to each call. I'll generate `Guid.NewGuid().ToString("N")` once at the top of the method. The "N" format has no hyphens, so the name stays a valid identifier without bracketing. I'll concatenate that value into every reference: the existence checks, the drops, both `select * into` strings inside exec, and the two LEFT JOINs. The GUID is built on the server side, not taken from user input, so splicing it into the string is just string building. A new GUID each call makes a collision practically impossible. The existing drop-if-exists guards are kept, but with a fresh name they are not expected to find anything.

Unique names would pile up in tempdb if never removed, so the script needs explicit drops after the final SELECT, guarded by object_id in the same way. If the script fails before reaching them, the tables still go away when the session ends. That is no worse than today.

Every reference in the script has to use the suffix. One leftover literal ##fh_size would break the join silently or raise an error, so I'll search the whole script for the old names. A test should run the report from two connections at once and confirm that both return correct per-size columns. It should also check that afterwards no ##fh_size_* or ##th_size_* table remains in tempdb for those runs.